The XML doc comments on the Millewin identifier classes (the abstract base, the user, patient and generic ids) are in Italian. The rest of the shared beans and utility code is being moved to English documentation at the same time. Anyone who doesn't read Italian can't follow what these comments say about IdStr versus IdEsa, the accepted lengths, null handling, or equality semantics. The comments should be rewritten in English with exactly the same meaning, so the documented contract stays the same while becoming readable. No code behaviour should change.

Today the summary comments in this file describe the identifier types in Italian. AbstractIdMw keeps the value in the database's text form as IdStr. IdEsa is the hex encoding produced by GenericExtensionMethods.StringToHex, two digits per character, the same conversion the queues use through ConvertToHexIfNeeded. Equality is by IdStr, so an IdMwPatient and an IdMwGeneric built on the same code collide in the adapters' dictionaries. Normalize accepts either the plain form of length idLength or a hex form of double length made only of hex digits. Anything else, null included, raises ArgumentException, and callers fall back to IdMwGeneric.

The need is readability, not behaviour. Other files in the same effort (the IId interface, GenericExtensionMethods, MilleUtils, Figura) are getting English comments. This file should match so the documentation of the id contract is consistent and can be read by everyone working on it.

I'm translating rather than rewording or expanding, because these comments encode precise facts that callers rely on. The facts are the 7 characters or 14 hex digits for IdMwUser, the 22 characters or 44 hex digits for IdMwPatient, that GetIdMw returns null for a null or empty string instead of throwing, and that IdMwGeneric takes any length and rejects only null. I want each of those to survive word for word in meaning. I'm resisting the urge to document more than the Italian did. Anything extra I'd have to verify against the method bodies, and the point is a faithful rendering. Domain column names like users.userid, figure.fi_medi/ut_code and pazienti.codice stay as they are, since they are database names. The Normalize parameter nomeTipo also stays untouched. Renaming identifiers would turn a comment change into an API change.

Edge cases are about wording, not runtime. "Double length, hex digits only" has to keep both conditions, because a string of the right length with non-hex characters is still rejected. "Null included" must stay explicit, since the natural English phrasing could drop it. For IdMwGeneric, "kept as it is" matters because it means no normalization, unlike the other two types. The cross-reference to ConvertToHexIfNeeded should stay consistent with the English comment now on that extension, which points at Utility.Tools.ConvertToHexIfNeeded.

Nothing else has to change in this file, since only comments are touched. There is no behaviour for a test to pin down. A build confirms the XML doc comments are still well formed, and the existing tests around the id types, probably covering lengths, hex round-tripping and equality, should pass unchanged. If such tests exist, it's worth checking that they actually assert the documented rules I'm preserving: length rejection, null handling in GetIdMw, and equality across IdMwPatient and IdMwGeneric.